On a VisitaContacto entity that has never had AcceptChanges called, both IsPropertyChanged and HasDataChanged throw a NullReferenceException. That makes change detection unusable for freshly built entities. Both methods should instead report the entity as changed until an original snapshot exists. This should match how the other entity classes in the model are being brought in line.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData field by field. HasDataChanged chains the same comparisons with a short-circuiting running flag. Neither checks _originalData, which stays null until AcceptChanges captures a snapshot. So any call before that dereferences null and throws, and the comments even document this as a precondition. An entity with no baseline is effectively new, so "changed" is the honest answer, not an exception. I'll put a null guard at the top of each method that returns true, ahead of the switch and ahead of the chain. I'm not wrapping individual comparisons or catching the exception. The guard keeps every column case untouched and mirrors what the other entity classes are getting. The comments that describe the throwing precondition need rewording so they state the new behaviour.

Tests should cover a new, un-accepted entity. There, HasDataChanged returns true and IsPropertyChanged returns true for any column, including IdVisitaContacto. After AcceptChanges with no edits, both should return false. Editing one field should flag only that column.